The cosine-similarity code keeps its distinct tokens in a list named `List_WordPairs`, but the list holds single words, not word pairs. That name misleads anyone reading or changing the dot-product loop. The variable should be named for what it holds, with the nearby comment to match, and behaviour must stay exactly the same.

Right now the method splits both texts on spaces and records each distinct token once. It stores that token in `map1` with counts for text one and text two, and it also appends the token to `List_WordPairs` in first-seen order. The final loop walks that list, reads `val1` and `val2` for each entry and builds `Upper_ab`, `lower_a` and `lower_b`. Nothing in the list is a pair. Each entry is a single token that serves as a key into `map1`. The name is simply wrong, and it suggests a bigram structure that does not exist.

I'll rename it `List_Words` at the declaration, at both places where tokens are added, in the loop bound and at the indexing, and I'll also fix the comment that names it. It is a local variable, so nothing outside the method depends on it. The same misnaming probably appears elsewhere too, for example `list_wordpairs` in the entropy code, and that should get the same cleanup. A similarity test on a fixed pair of texts should give the same score before and after the rename.